The color-mixing helper in the gauge control has redundant explicit double casts on each channel difference before multiplying by the sensitivity factor. These make the arithmetic noisier to read and probably trip code-analysis warnings about unnecessary casts. Clean this up without changing the mixed colors it produces.

MixColors computes each channel as the base byte plus the truncated product of the channel difference and sensitivity. The difference of two byte values is already an int in C#, and multiplying an int by a double already promotes the int to double. So the explicit (double) cast is redundant. Dropping it leaves the operand types, the multiplication and the (int) truncation the same, and therefore the result. I keep the outer (int) cast because it is needed to go from double back to int. I keep the existing clamp against 255 as well.

A negative difference stays negative either way, so truncation toward zero is unaffected. A test should pin down exact output for a few pairs, such as sensitivity 0, 1 and 0.5, and a pair where colorToMix channels are lower than color's. That confirms the cleanup changes nothing. Other redundant casts elsewhere in the project probably deserve the same look.